In the level editor's keyboard handling, the Ctrl+E branch stores the selected prefab's Block component in a variable called just "c". That name says nothing about what it holds. Give it a descriptive name so the shortcut code reads clearly, with behaviour staying exactly the same.

When Ctrl is held with E, the handler takes BuilderManager.Instance.SelectedPrefab, and if its Value is set, reads the Block component from it. If that block exists and has Group set, it calls LoadSection with the block's ID. The local holding the component is named "c". That single letter is easy to misread next to `current`, the event variable checked just above, and it hides that the value is a Block. The logic is fine; only the name needs to change.

I will rename the local to `block` in its declaration, in the null-and-Group check, and in the LoadSection call. The null-conditional on SelectedPrefab, the ternary that falls back to null, and the condition itself stay unchanged. The variable is local to this case, so nothing else in the file depends on it. No test is needed beyond confirming that Ctrl+E still loads the section for a grouped block and does nothing when nothing is selected.